The game-flow states are hard to read and maintain because the shared helpers they call have terse, unclear names. Services are fetched with `am<T>()`, states are pushed with `aL<T>()`, the flow advances with `aR()`, text is looked up with `Localization.b(...)`, the profile is saved with `ac()`, and the edition is read from `aHw`. The message, enter and exit hooks also go by different names in different screens. We want descriptive, consistent names across the Facebook connect state and the other flows, with no change in behaviour, so the code can be followed and safely extended.

In the Facebook connect state, every interaction with the framework goes through an opaque helper. `am<ProfileManager>()` fetches a service. `aL<StateNetworkTransfer>()` pushes the network transfer state after a command is enqueued. `aR()` skips ahead when Facebook is disabled or the user already has a `SocialId`. `ac()` persists the profile after a successful connect. `Localization.b(key)` resolves strings, and `TrackCatalog.aHw` yields the `XmlAppEdition`. The message hook is `OnMessage` here, while sibling screens override what looks like the same hook as `OnSaveCompleted` or `OnResponse`. Their enter and exit hooks vary too: `Setup`, `OnClose` and `ResetState`. None of these names says what the call does. That is the real cost, because each caller has to be read against the base class to understand the flow.

My plan is to rename at the source rather than wrap. The names become `Get<T>()`, `PushState<T>()`, `NextState()`, `Save()`, `Localization.Get()`, `Edition`, `HandleMessage`, `OnEnter`, `OnExit`, `SetScreenState` and `Scheduler.Cancel()`. Adding readable aliases next to the terse members is an obvious alternative. However, it leaves two names for every operation and lets the old ones keep spreading. Since the project is built as a whole, a straight rename is cleaner.

The main constraint is that overrides must match their base signatures exactly. `HandleMessage` has to be the single virtual name on the base state. Every subclass that currently overrides the message hook under another name must move with it, or the build breaks. The same applies to enter and exit.

I still need to confirm that `OnSaveCompleted`, `OnResponse` and `OnMessage` really are one hook and not separate virtuals that happen to look alike. Collapsing distinct hooks would change dispatch. The same check applies to `Setup`, `ResetState` and `OnClose` versus `OnEnter` and `OnExit`. I should also look for anything that refers to these members by string, such as reflection or GUI bindings, because a rename would silently break those.

Behaviour must stay identical. Both early exits in `OnEnter` still advance and return before `base.OnEnter()`. `OnLoginError` still clears the social fields. The localization keys, such as "StateMenuFbConnect.Confirm" and "Facebook.Success", and the `%name%` replacement are untouched.

Beyond this file, every state and control that uses the service locator, the push helper or the overridden hooks needs the same renames. That includes callers going through `ServiceLocator.am` statically.

Tests should pin down the flow rather than the names. With Facebook disabled, entering the state should advance immediately. With an existing `SocialId`, it should also skip. A successful `FacebookConnectRequest` message should set `SocialNetworkType` to 2, store the id and name, and save the profile. A login error should reset the social fields to empty and -1.